Saving player settings writes playerInfo.dat beside the persistent data folder, not inside it, because the file name is joined to the folder path without a separator. The file should be saved in and loaded from the persistent data folder. That way it stays with the rest of the game's data, and tests can find it there.

Right now save() and load() in KeySettings build the path by appending "playerInfo.dat" straight onto Application.persistentDataPath. That folder path has no trailing separator, so the result is a sibling file like "...DataplayerInfo.dat" next to the folder. The test base class in Play even works around this: it deletes the data folder and then separately deletes data + "playerInfo.dat", under a comment saying the file sits beside the folder. I'll put a "/" before the file name in all three places: the Create in save(), and both the Exists check and the Open in load(). Those three must agree, or load() will miss the file. Using Path.Combine would also work, but a plain slash keeps the code in its current style and works on every platform Unity targets.

Once the file lives inside the folder, the extra File.Delete in the test teardown is no longer needed. Directory.Delete(data, true) already removes the file, so I'll drop that line and its comment. The test should check that right after save() the file exists at Path.Combine(persistentDataPath, "playerInfo.dat"), and then that load() still restores the saved values after a restart. I should also probably check whether anything else in the project builds this path the old way.